The TargetQualifier data table class does not compile: its private row-change handler fields use the same names as the public row-changing, row-changed, row-deleting and row-deleted events. The build should succeed with the four events still subscribable and raised as before.

The table keeps four private fields of type TargetQualifierRowChangeEventHandler named TargetQualifierRowChanging, TargetQualifierRowChanged, TargetQualifierRowDeleting and TargetQualifierRowDeleted. The class probably also declares public events with those same names and explicit add and remove accessors, like the BatchIDChanging event. C# does not allow a field and an event with the same name in one type, so the compiler reports duplicate members. I could fold each pair into a field-like event, but the explicit accessor style is used throughout the class, so I keep it and rename only the backing fields, to j, k, l and m. The names carry no meaning, but they do not clash.

Every use of the old field names must change with them: the add and remove accessors of the four events, and the overrides that raise them, probably OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted. I still need to check that the new short names do not collide with other members of the class. A test should confirm the project builds, and that a handler attached to each event fires on the matching row change and stops firing once it is removed.